When the bulk insert of a feed file does not complete, the file is still archived and the task is not marked as failed. The failure gets hidden and the file can't be retried. Also, the default last-run date depends on the machine's culture settings.

Right now, after the try block calls BulkInsertRecords, only ProcessProductCategoryUpdates depends on it returning TaskStatusEnum.Completed. ArchiveFile runs no matter what. So a partial or failed insert still moves the file to the archive and leaves TaskStatus untouched. The feed looks processed, and the data never gets reprocessed. I'll move ArchiveFile inside the success branch and add an else that sets TaskStatus to TaskStatusEnum.Failed. Setting the status in the else branch is the simplest fix. Throwing into the existing catch would mix ordinary non-completion with real exceptions.

Separately, Convert.ToDateTime("10/1/2015") parses the string using the current culture. On a day-month locale that gives January 10 instead of October 1. Building the date with new DateTime(2015, 10, 1) makes it explicit. Tests should check two things: a non-completed bulk insert leaves the file unarchived with status Failed, and a completed insert archives it.